Test method names still carry numbering prefixes like A15_, A16_ and C1_. These codes tie the names to some outside list and make the names noisy and awkward to read. The prefixes should be dropped so that each test name states only the behaviour it checks.

In this connection-tabs test class, the two tests are named A15_MellelixTabShowsTerminalsWithWiringWarnings and A16_KxyValidationAndConnectionTabs. The other app test classes number their tests the same way, A1 through A14, and the configurator link tests use C1 through C10. None of the test bodies depend on these prefixes. They only tie the tests to an outside numbering, which breaks as soon as tests are added or reordered. The descriptive part of each name already says what the test checks, so I remove just the prefix. I am not renaming anything further, because that would muddy a purely cosmetic change.

The other test files get the same treatment. That includes the summary comment that still lists C1-C10. Test data names such as "C1DEV" and "C2DEV" are probably harmless and can stay. Nothing calls these methods by name, so behaviour is unchanged. I still need to check for any test filter in the CI scripts that matches a prefix like A15_, and update it to the new names.